The picture window counts its pages wrongly when the last page is only partly filled but more than half full. For example, two full pages less one picture should be two pages. Paging and the page display depend on this count, so it must count such a last page exactly once.

The page count comes from funAllPage on ForPic, using the pictures in collPicture. A page holds as many slots as fit across the window's width times those that fit in its height above StatusStrip1, each slot SLTDX square. When the last page is more than half full, the count seems to come out one too high. Probably the division is rounded to the nearest whole number and a page is then added for the remainder, so the partial page is counted twice. I'll work the count out from the quotient and remainder, adding one only when the remainder is nonzero, rather than adjusting the rounding. I still need to check how callers use the result for an exact multiple and for an empty collection.

The test should compute the per-page figure the same way the window does, on the UI thread. It should fill collPicture with one picture less than two pages and assert that funAllPage returns 2. It must put the original collection back in a Finally so other tests are not disturbed.